When an AGTCustomerDetailsChanged event changes a phone attribute such as phone1, the customer details object does not apply it. UpdateAttribute returns false and the stored phone number stays stale. Phone changes should be applied like name and email changes, and reported as updated.

The customer details UpdateAttribute walks a chain of cases. It matches the changed attribute's key against Firstname, Lastname and other fixed fields, then against arrays like EmailFields through a helper. That helper loops over a POMAttribute array, copies the value into the entry whose key matches, and stops there. PhoneFields is never checked, so a pushed change such as phone1=5559999 falls through and is dropped. The cause is that each phone is a POMPhone made of several POMAttribute members (phoneNumber, countryCode, timezone, state, wireless), not a flat attribute array.

Rather than flatten PhoneFields into a new array, I'll add an overload that takes POMPhone[]. For each phone it wraps those five members in a temporary array and reuses the existing helper. Because POMAttribute is probably a reference type, writing to the array element updates the phone's own member. That should be confirmed, since a struct would leave the phone unchanged. The loop stops at the first phone that matches. The phone check goes just before the email check. The test should push phone1=5559999, assert that UpdateAttribute returns true, and assert that PhoneFields[0].phoneNumber.value equals it.